Tests that change the shared server store each clean up after themselves by hand: snapshot and restore, undo lists, try/finally blocks. Each undo is partial and fragile, and a missed field leaks into the next test. Every test should start from the seeded store, without writing per-test cleanup.

BusinessProfileTests copies the business profiles in its constructor and remembers which login it marked as a yearly SMS subscriber. Its explicit IDisposable.Dispose puts the profiles back, clears that flag, and then calls the base Dispose. Other classes do the same thing in their own way. MerchantTests chains undo actions, RateEntryTests and ProfileAndComplaintTests hide Dispose with new, and some facts restore values in finally. Each one restores only what its author thought of. The ones that hide Dispose with new are also fragile, because whether xUnit's IDisposable call reaches them depends on the interface being re-implemented.

I'll move the reset into DeviceTest.Dispose. After the device is disposed, it loads the seed and copies every writable Store property back onto the live store inside Server.Store.Change. With that in place, BusinessProfileTests no longer needs the profiles snapshot, the paid field, or its own Dispose, and OpenList just marks the subscriber. A test should check that a flag or row changed in one fact is gone in the next. I still need to check that Store.Load returns fresh objects and not shared state.